In the task form, filling in a task and pressing Save does not store the task, or the documents attached to it. Saving should create a new task, or update an existing one, from the title, due date, priority, reminder, recurrence and done state. Outgoing tasks and ordinary tasks should get identifiers in their own series. The attached documents should be linked to the task, and the list of links should match the current attachments after every save. A blank title should be refused with the usual message. Without this, the form cannot record any task work.

Today frmTask has a Cancel handler that just closes the form, but Save leads to nothing that writes the task. I need a cmdSave_Click that validates the input, builds the parameters from the controls, stores the task, stores its document links, and then closes with DialogResult.OK so the caller can probably refresh its list. Any exception goes through WriteLog and, when Show_Error is set, a message box, the same as the other handlers on this form.

First comes validation. An empty trimmed txtTaskTitle shows Message("A151") under strDVTitle, puts focus back on the title, and stops. For a new task (blnNewTask) I take the id from GetMaxNo: prefix "TR" when strTaskType is "Task Out", otherwise "TK", both with length 10. That gives the two kinds separate sequences. Existing tasks keep strTaskId.

For the row itself I use the TASKMANIPULATION stored procedure through storeProcedureNonQuery. A "command" parameter of INSERT or UPDATE lets one code path cover both cases, so I don't write two SQL statements. The mapping is as follows. The due date goes as a date, or DBNull when dtpDueDate.EditValue is Nothing. Priority is "H" for index 0 and "N" otherwise. The reminder date and its time formatted "HH:mm" are sent only when cbxReminder is checked, and both are DBNull otherwise. Recurrence is the first character of the selected item's description, but only when cbxRepeatTask is checked and an item is selected. The owner is strUserId, memberid and fileid are null, and status is "D" when done and "C" otherwise. One edge case: if the reminder box is checked but the date is empty, CDate turns Nothing into the minimum Date, and that date is sent.

The procedure's fileid slot holds only one value, so I write the document links directly to TASKDOCUMENTS. I delete every row for the task id and then insert one row per entry in documents. That way a re-save after removing an attachment leaves no stale links, and an update behaves the same as an insert. The stored FILEID is the segment after the last "\". If there is no backslash, LastIndexOf returns -1 and the whole string is kept. Cutting at "\" assumes the paths use that separator. frmAddFileFolder is being changed to normalise paths to "\", which fits with this, but I should still check where documents gets filled on this form. I reuse the param list, adding FILEID after TASKID, and build a fresh value list for each insert.

A test should check these things. A blank title saves nothing. A new "Task Out" gets a TR id and any other type gets a TK id. An unchecked reminder or recurrence stores nulls. The status letter follows cbxDone. Saving again with fewer documents leaves exactly those TASKDOCUMENTS rows. A document id with no backslash is stored whole.